The frequency explanation for federal-style lookback payers is inconsistent. Quarterly and Monthly payers lose the opening sentence that states their lookback amount, because it gets overwritten. Only the last tier keeps it. Every payer should see the lookback amount followed by the rule that placed them in their tier.

Earlier in this method ExplanationFrequency gets an opening sentence with the lookback amount. The branches then pick a frequency from lookbackPeriodPayment: under 2000 gives Quarterly, under 84000 gives Monthly, and the rest falls to the last branch. The Quarterly and Monthly branches assign their rule text with plain "=", which wipes out that opening sentence. Per the existing comment, only the last branch appends. As a result, two of the three tiers never tell the user what their lookback total was.

The fix is to make the Quarterly and Monthly branches append with a two-space separator, matching the last branch. I would not move the amount into each message instead, because that would duplicate text. The thresholds and frequency values stay the same.

A test should check both things for a Quarterly case and for a Monthly case. The explanation must still contain the opening lookback sentence, and it must end with that tier's rule.